This project-browser dialog no longer builds: its Create button is wired to the base dialog's OK handler under an old name, and it still imports a flat-style controls namespace it does not need. Create must keep closing the dialog with the standard OK result.

Today the constructor disables the selected-directory text box and the set-directory button, then hooks m_buttonCreate.Click to base.m_buttonOk_Click. The comment says Create deliberately reuses the base OK handler so the dialog closes with the standard OK result. The base dialog's OK handler now goes by OnOkClick, so the old field-style name no longer resolves here. The using for Priteza.Framework.Skin.FlatStyle.FSControls also looks unused in this file. I should check whether that namespace is still needed anywhere in the file before dropping the import.

I will keep the design the comment describes and only point the handler at base.OnOkClick. I will not copy the OK logic into a local Create handler, because that logic would then drift from the base dialog. I also need a look at the other dialogs derived from the same base: any that hook the old name need the same fix. A test should click Create and check that the dialog ends with DialogResult.OK, through the same path as the base OK button.